The EMV status handling in MelraRo refers to result codes through a short alias, MS, declared in a using directive for MsrLib.MsrOperationResult. Anyone reading the switch over EMV statuses or the FailEmvTransaction overloads has to look back up the file to learn what MS stands for, and the short name is easy to confuse with other things. References to library types should use their full names so the code reads clearly and stays consistent with how the rest of the project names MsrLib types. The behaviour of the EMV status mapping must not change.

Right now the file pulls in MsrLib.MsrOperationResult under the alias MS and uses it everywhere a result code appears. That covers the default branch, which fails with MS.DeviceError and the raw status text "EMV status " plus the value. It covers the case entries that map 0x0A, 0x1F, 0x54, 0x55, 0x51, 0x58 and 0x80 to CardBlocked, AppBlocked, UserTimeout, UserCancel, CardRemoved, SredEncryptionError and ChipDecline. It also covers the two FailEmvTransaction signatures. The alias saves a few characters, but a reader meets MS with no context and has to look up its meaning.

The cleanest fix is to drop the alias and write MsrOperationResult directly. The file already has a using for MsrLib, so the bare type name resolves without anything else. I could have kept the alias and given it a longer name, but that is still an indirection, and there is no clash to resolve here. The companion work elsewhere in the project is going the same way: one place now spells out MsrLib.SigCap.SimpleSigCapData instead of a shorter relative name. So plainer, explicit names are the direction.

This is meant to be a pure rename at the source level. The case values stay the same, and so do the fallback entries 0x18, 0x19 and 0x52, which call SetFallbackMode, and the 0x81 and 0x82 branches. The single-argument FailEmvTransaction overload still forwards to the two-argument one with a null message, and the log line keeps its format. Once the alias is gone, any leftover use of MS in this file would fail to compile, so I need to replace every occurrence. Other files in the project that declare the same alias probably need a look as well.

There is no runtime difference to test beyond a clean build. If tests exist around the status mapping, they should still check that each listed EMV status produces the same MsrOperationResult value and that the fallback codes do not fail the transaction.